When the Renga module plug-in is constructed, it starts the protocol handler with "--init" and never releases the Process object. The OS handle for that process stays open until the garbage collector gets to it. The handle should be released right away. The handler must still run on its own, and plug-in construction must still not wait for it.

Right now the constructor creates a Process whose FileName is rengaProtocolHandlerPath and whose Arguments are "--init", then calls Start and drops the reference. It does not wait for the process, and it ignores the exit code on purpose. That part is correct and stays. The problem is that Process is IDisposable and holds a native handle. That handle lives until finalization, which leaks it for no benefit, because nothing ever reads the process state again.

I'll wrap the creation and the Start call in a using block. Disposing a Process only closes our handle to it. It does not kill or wait on the child, so the handler keeps running independently and construction stays non-blocking. I'll add a clause to the existing comment to say so, so nobody later reads the using block as a wait or a kill. Adding WaitForExit would defeat the point of not blocking. If Start throws, the using block still releases the object, and the exception behaves as it does now. A manual check is enough here: after plug-in startup, the handler process should still be running on its own.